The file picker test's script ends with deleting the "Renamed" folder and then immediately clicking Cancel. The delete only runs after the confirmation box closes, so the picker can close and the host can quit before the server has processed it. The folder may then survive, which makes the test flaky and leaves stray data behind. The script should not close the picker until the folder is actually gone.

Right now the scripted sequence picks "Renamed", invokes contextMenuStrip_DeleteClicked, waits for BoxMessageBox, clicks buttonRight to confirm, and then clicks ButtonCancel straight away. The delete request probably starts only after the confirmation dialog has closed, and it runs asynchronously. So the cancel click can shut the picker and end the host while the request is still in flight. Earlier steps avoid this race by waiting on ItemListView for the expected name and asserting with Find. After the delete nothing checks the server, and there is no name to wait for in the list.

I'll insert an Action between buttonRight and ButtonCancel that polls Find($"/{folder}/Renamed") until it returns null. It sleeps 100 ms between checks and gives up after 100 tries, so a broken delete can't hang the run forever. I'm polling the server state directly rather than waiting on the list view, because the server's answer is what has to land before the host quits. The loop doesn't assert on its own. That keeps the existing Rows assertions on size, owner and name ordering untouched, and I'll add a comment explaining why the wait exists.